The package shop popup still opens other popups through the older string-style popup names (the benefit/VIP guide popup, and the package shop itself when a player tries to rebuy a package they already own). It also reads purchase state through an older package bit enum. The rest of the popup code is moving to a single popup identifier and to the shared auto-check value types. This screen should follow the same convention so that both the popup routing and the "already bought" detection keep working. Otherwise this screen is left behind as the only caller of the old names.

Right now PackageShopPopUpUI opens the VIP benefit popup with PopUpMenuName.BENEFIT. In each of the three "already bought or sold out" error branches, the confirm button's callback reopens the package shop with PopUpMenuName.PACKAGE_SHOP. When the popup sets up its left side, it masks DataController.Instance.CheckValue against ProductBit.Package0, Package1 and Package2 to work out whether each package has been bought. Other popups, such as PayCompletePopUpUI, PvpShopPopUpUI and ShopMenuLogic, are being moved onto PopUpMenu values, and the new MailBarObject uses them too, so the name-based overload and the separate ProductBit enum are on their way out. This file has to follow, or it ends up depending on identifiers that no longer line up with everything else.

The mapping is straightforward. BENEFIT becomes PopUpMenu.VipGuide, and PACKAGE_SHOP becomes PopUpMenu.PackageShop, which matches what the pay-complete flow now opens for Process.SHOP_PACKAGE. For the purchase bits I want CommonValue.AutoCheckValueType.PACKAGE_1, PACKAGE_2 and PACKAGE_3, since that looks like the shared definition of what CheckValue holds. The numbering shifts by one: package0 goes to PACKAGE_1, and so on. I need to confirm that the bit values really are the same as ProductBit's. If they differ, a bought package would show as available, or the other way round. That matters because the error branches trigger on a nonzero mask or on IsSoldOut.

I could add a translation layer from the old names to the new enum, but that keeps two vocabularies alive. The other call sites are converting directly, so doing the same here keeps things consistent. I'm leaving the OpenPopUp(0, title, content, ButtonInfo…) message calls as they are. In this file they still pass a literal 0, while other files switch to PopUpMenu.NormalMessage. Whether 0 still means the message popup needs a look, but it isn't part of this change.

A test should check three things. First, the benefit button opens the VipGuide popup. Second, tapping Confirm on the "already bought" error reopens PackageShop. Third, with CheckValue set to each PACKAGE_n bit on its own, only the matching packageNCheckValue is nonzero, so the right package item raises the rebuy error and the others don't.